The UI raycast diagnostic copies the shared static `_raycastBuffer` into a local `buffer` variable and then only uses the alias. This adds indirection without adding anything. Remove the redundant local so the method reads the static field directly. The logged output and the reuse of the single list must stay the same.

Right now the diagnostic does three things. It assigns the static readonly `_raycastBuffer` to a local `buffer`, clears it, and passes it to `EventSystem.current.RaycastAll`. It then checks `buffer.Count` and logs either "no UI hit" or the count and the name of the top hit. The local is only an alias of the same list, so it adds nothing. Because the field is readonly, there is no chance of it being reassigned partway through the method. I'm doing the same cleanup elsewhere: removing copies like `target`, `shieldRef`, `newDamage`/`newState`, and needless casts.

The simplest route is to use `_raycastBuffer` everywhere the alias appears. That covers the clear, the raycast call, the empty check, and the log line with `[0].gameObject.name`. Behaviour has to stay the same: the list is still cleared before each raycast, no new list is allocated, and the empty case still returns early before index 0 is read. A test should confirm both log messages come out unchanged, and that running the diagnostic twice does not leave results from the first call in the buffer.